The dungeon addon code is hard to read because many locals and one parameter have names that say nothing, or say the wrong thing. Examples are `dtt`, `tempBool`, `getDelay` for a display-info value, `num` for a state index, `start` for a command-chain launcher, `chapterWindow` for a screen-effect event, and `map` for an encounter. Anyone maintaining this code has to work out what each one holds. These names should be replaced with names that describe their contents, so the code reads correctly on first pass. Runtime behaviour must not change at all.

The dungeon code keeps many short-lived locals whose names mislead or say nothing. In the event-change check, `dtt` holds a `DungeonTileEnum` looked up from the event memo through `dicDungeonTileName` and compared against `eventArray`. In the minimap setup, `tempBool` decides whether `MiniMap.gameObject` is active. In `SetControlSetting`, `getDelay` holds the result of `GetCurrentDisplayInfo()` and has nothing to do with a delay. In `StateBegin`, the parameter `num` indexes `actorData.states`. The screen-flash branch names its `EventCommandChainLauncher` `start` and its `EventDataModel` `chapterWindow`, though it is an effect event built from command code 224. The encounter block calls the result of `GetEncounterDataModel(false)` `map`, then passes it to `MapManager.StartBattle`.

The cause is naming only, probably left over from copying code over, since one method's doc comment says it is quoted from BattleDirector.cs. The names make readers stop. `getDelay` suggests timing. `map` suggests map data when the value has `enemyList` and `troopList`. `chapterWindow` suggests UI. None of this is a bug in behaviour, but each one slows down review of the logic around it.

I'll rename in place to names that state what each value holds: `dungeonTile`, `isActive`, `displayInfo`, `stateIndex`, `launcher`, `effectEvent` and `encounter`. I considered going further and pulling the minimap condition into one boolean expression, or extracting the flash-effect construction into a helper. Either would mix a structural change into what should be a safe, reviewable rename. So I'll keep the control flow identical. That includes the `break` after `result = true`, the early returns in the encounter path, and the `walkingCount++` before the `stateOn == 0` check. The same pass covers a companion file, where footstep loading uses `temp` for a two-digit file name and `ChangeObjectDisplay` uses `temp` for the memo string. Those become `fileName` and `memo`.

Renaming `num` needs the most care because it is a parameter. `StateBegin` is private static, so all its callers are inside this class. As far as I expect, no caller uses a named argument, but I'll confirm that with a search before relying on it. Every use inside the method has to change together: the increment, the modulo against `occurrenceFrequencyStep`, the `stepsToRemove` comparison and the `RemoveAt`. If any one is missed, the build breaks rather than behaving differently. The new names also must not shadow any field or outer local in the same scope. For instance, `encounter` must not collide with something already in the method, and `launcher` must not clash with another launcher variable in the nested switch. I need to check each scope for that. Comments stay as they are, apart from keeping them consistent with the new names.

Nothing else should need to change. These are locals and a private parameter, so no serialized data, public API or inspector field is touched. The existing Japanese and English comments still describe the logic correctly.

A test here is mostly about showing that nothing changed. Useful checks are that `StateBegin` still increments `walkingCount` for the given index and removes the state once `stepsToRemove` is reached. Frequency values of 0 and 1 should still fire every step. The minimap should stay inactive if any of the three flags is false. The event-change check should still report true when an event's memo tile differs from `eventArray` at its position. A clean compile is the main guarantee.